The Colour Theme scenario digs out the interactivity editor's main toolbar on its own: it searches the editor form's controls for "tlbMain" and casts the result. It should get the toolbar the same way as the other shared scenario lookups, so that knowledge of the editor's layout lives in one place.

Right now ColourTheme reaches into REngineCustomization.Utils.gfrmInteractivityEditor, calls Controls.Find("tlbMain", True), casts to ToolStrip and takes Single(). That ties the scenario to the editor's control name and to a global form reference. If the toolbar is renamed or the editor is reached some other way, this scenario breaks on its own. The scenarios already have a Helper lookup keyed by name, so I'll ask it for "EditorToolStrip" and CType the result to ToolStrip. Everything after that stays as it is: finding the "Background Themes" split button, the OnScreen check and ShowDropDown. The Helper side must actually answer "EditorToolStrip" with the editor's toolbar. That needs a look before I rely on it.

The lookup has to keep the old guarantee of exactly one toolbar. Otherwise a wrong or missing strip would only surface as the "No Background Themes on screen" error, which misleads. A run of the Colour Theme scenario should still open the themes dropdown. Alongside this, the Mono message-box text reader moves onto DialogAnswerer as a shared MessageText, and the graph and jobs tests call it from there.